After a level is won, the equipment or part an enemy drops never reaches the player's bag. Gold and diamonds are collected, but item drops are lost. Dropped equipment should be picked up into inventory the same way diamonds are, so clearing a level actually rewards parts.

The scene table wires the battle UI by attaching components to named objects under the Canvas. "Canvas/dropDiamond" gets a DropItemHandle whose type is set to DropItemDataManger.EN_DropItemType.e_diamond. That is probably what turns the diamond drop into an actual gain. The enum has an e_equip value, but "Canvas/dropItem" gets no handler, so an equipment drop has no path into ItemManager. The cleanest fix reuses the existing pattern: attach DropItemHandle to "Canvas/dropItem" with type e_equip, next to the diamond line. A separate handler class would copy behaviour that DropItemHandle probably already switches on by type. I still need to check that DropItemHandle's e_equip branch really adds the item to the bag, and that the dropItem object exists in the canvas hierarchy.

The battle flow test should pin this down. After the level-1 win and the five-second run, ItemManager.instance.getItemNumById(3001) should be above zero, since that is the part the third enemy drops according to items.csv. The existing gold, diamond and save assertions should keep passing next to it.